Player names are not kept with box score data or carried into saved match records, so records only identify players by role ID. I also want to be sure the points captured in a match recording add up to the game's final score, so replays cannot drift from the real result.

Today `BoxScore.Add` takes a team type and role ID, so a `BoxScorePerson` knows only its `RoleID` and `ToRecord` can copy nothing else. I'll have `Add` take the `Player` itself, fill in the name on the person, and copy it through `ToRecord` into `MatchRecordPerson`. `AddPersoanlBoxScore` then forwards the player. Points scored in `AddPoint` call the box score directly rather than going through that virtual method. I still need to check what any override of it does, because this changes which path records points.

The recording test should pin down that nothing is lost or double counted. After the loop that feeds `OnGameInfoUpdate`, I'll add the home and away totals from `GetTotalPoint`. That sum must equal the sum of every change value indexed `BoxScoreType.PTS` across the frames in `video.report.LstFrame`. Many frames carry no box score changes at all, so frames with a null `lBoxScoreChange` have to be filtered out before flattening.